Tests that start from a signed-in attendee each have to deal with the in-app alerts that greet a new install, and today the profile tests do it through their own helper. That helper assumes there is exactly one greeting alert and answers it once. If the conference has more alerts, or none, these tests hang or act on the wrong screen. Every test that needs a signed-in attendee should get one with all greeting alerts already closed, handled in one shared place. The tests that check the alerts themselves should still be able to see them.

In the profile tests, the nested Attendee helper has a SignIn(BQUser) method. It calls TestApp.SignIn with the user's email. It then asserts that TestApp.WaitFor returns true once TestApp.Alert is not null, and answers "Ok" once. The comment over it describes the first in-app alert poll greeting every attendee with the alert for all groups. So it is built on the idea that exactly one alert shows up. If the conference's push messages hold more than one alert for the attendee, some dialogs stay open and the next step, such as typing into txtView or tapping imgProfilePic, runs under them. If there are none, the assertion fails. The same code also lives in a test class, so other test classes either copy it or reach into Attendee, as the push test does today.

The fix belongs in TestApp. The current TestApp.SignIn, which installs, launches, logs in and waits for BQUserProfile, becomes LogIn. A new SignIn calls LogIn, then fetches the push messages for Constants.Parse_ConferenceID through App.ParseApiManagerObject. It waits until that fetch completes and until HeadlessPlatform.Dialogs holds at least as many dialogs as there are messages, then answers "Ok" until no dialogs remain. This ties the wait to the real alert count instead of a fixed one.

I considered keeping the Attendee helper and looping inside it. I rejected that because the alert tests need the plain login with the alerts still showing, and the two behaviours should sit side by side under clear names. The alert test that checks the first alert equals ForAll then switches to TestApp.LogIn. Every profile test calls TestApp.SignIn(user.Email) directly, and Attendee.SignIn is deleted. The push test that used Attendee.SignIn also moves to TestApp.SignIn. Any other caller of the old TestApp.SignIn that expected to see an alert still needs a check.

One edge case is a dialog that is not one of the fetched alerts. Draining until Dialogs is empty would close it too, which is probably fine right after login. The tests should pin down that right after SignIn the page is BQUserProfile with no dialog open, and that LogIn still leaves the ForAll alert visible.